The 编辑 tab has no way to find or replace text in the current table. Users want a 查找替换 command that finds the next matching cell, replaces one match or all matches, and keeps its match options between uses.

The FindReplaceForm class holds a _lastFoundRow field, but nothing in the ribbon opens it against the current table. I am giving the form a constructor that takes a Table and builds a caption-to-name map of the data columns. The column list offers 整个表 plus each column, and preselects the current column. Match mode, replace mode and case are remembered when the form closes. A Syscmd entry, Edit.FindReplace, opens the form as a dialog, and I register it in frmMain under 编辑|查找. I am reusing Syscmd.Filter.Title and CurrentCol rather than writing new caption logic, so captions match the filter dialogs.

The edge cases are an empty find text, which is refused with a warning, and the search order. The search starts at the current row when nothing has been found yet, otherwise at the row after the last match, and wraps past the end. The test should pin down several things. The empty-text message comes first. With the current cell on row 1, the next match is found at row 2. Replacing that match moves on to row 0. Replace-all reports "已替换 1 处。". After that, a further search says "找不到"先生"。", and all names end as 女士.